Scrolling the map editor misbehaves on Mono. Mono raises each scroll-bar move twice, the second time as an EndScroll with no old value, so the view centre lands in the wrong place or drifts away from where the bar actually sits. Every scroll event should leave the view centred where the bar's position says it should be, however many times the event is raised. Tests should cover this.

Right now VScrollBarMain_Scroll and HScrollBarMain_Scroll work out the new centre as EditCenterRow (or EditCenterCol) plus e.NewValue minus e.OldValue. That only works if each move arrives exactly once with a real old value. Under Mono the second EndScroll event has no old value, so the delta is wrong and gets added on top of the one already applied. The centre then stops matching the bar. Patching the delta for EndScroll would still rely on the event sequence. It is simpler to make the centre a function of the bar's value alone, e.NewValue + 9. Then a repeated event is harmless, because it sets the same centre again. I keep the existing guard, which accepts the new centre only if it is above 8 and below Math.Sqrt(EditLevelsetSize) - 10, followed by EditReloadScreen.

The edge cases are the bar's extremes. The test already asserts that a side of 30 gives the bar a top value of 10, which maps to a centre of 19; that is still below 30 - 10. A value of 0 maps to 9, which is above 8. In the test I want to send the Mono-style pair, SmallIncrement then EndScroll, with new values only: 10 on the vertical bar and 1 on the horizontal. Then I assert the centre is (19, 10), which shows the doubled event changes nothing. A ThumbTrack to 10 on the horizontal bar then moves the view to the far corner for the later click check.